When no further revision is scheduled and the revision date is missing or malformed, building the "no more revisions" exercise fails instead of showing a message. The learner should see the "nothing more today" notice in that case, just as they do when the next revision falls on today.

Right now the exercise text compares DateTime.Now.Date with DateRevision.Value.Date. DateRevision is nullable, and when it carries no value, reading .Value throws. So a missing or unparseable revision date breaks the notice instead of producing text. The fix I want is the smallest one: treat "no value" the same as the same-day case, checking HasValue first so the short-circuit stops .Value from ever being read. I could use GetValueOrDefault or another fallback date, but that would invent a date and route it into the "names that date" branch, which is wrong. Hitting the same-day message is the honest outcome.

Alongside this, the using directives for Gemini.Utility.XML and BL.Dictionary become using static, matching the other files that change with it. Those types probably hold nested members used here unqualified, so the lookup should be checked after the change. A test should cover three cases: a null DateRevision gives the "nothing more today" text without throwing, today's date gives the same text, and a different date names that date in the system format.